On the absolute-encoder axis page, setting machine home or clearing the multi-turn encoder can throw an out-of-range error. This happens when the focused button maps to a row with no axis behind it, for example on a partly filled last page. In that case the action should do nothing and the screen should keep running.

In both DoSetMachineHome and the clear multi-turn path, nSelectIndex is built from m_nKeepCurrentPage, MAX_Row and the numeric suffix of m_szCurrentFocusName. That index then goes straight into Machine.SerialServo.AbsUsageAxisIDList. Nothing checks it against the list size. A focused button on a row with no axis, such as trailing rows on the last page, gives an index at or past Count. A suffix of 0 on the first page would give a negative index. Either way the list indexer throws. In the set-home path the index also feeds the confirmation logic that follows, so the check has to come before any prompt is shown.

I'll add a range check right after each index computation and break out of the case when the index is below 0 or at or above Count. That ignores the key silently, the same as pressing on an empty row. I'm not trying to make the focus logic skip empty rows, because that is a wider UI change. Tests should cover the boundary indices: 0 and Count-1 still act, and Count and -1 do nothing.